In multi-step level queries, the intermediate steps only run their SELECT. Their keys are never recorded against the step's level, so later logic cannot tell which keys each step produced. Each step should store its keys, tagged with its step number, in the shared results table.

In the Else branch, each step writes a "-- Paso n" comment and then appends SQLQUERY2 or SQLQUERY3 plus SQLSQLCMD as a bare SELECT into SQLPasos2 and SQLPasos3. Each step's result set is simply returned, and nothing persists in #LASTRES. I will wrap each step the same way in both builders. The step's query becomes a derived table P, with its column list taken from Claves and Textos. An INSERT INTO #LASTRES (NIVEL, CLAVE) then selects Step_Index + 1 and CONCAT(N'', Claves). The N'' seed gives CONCAT at least two arguments even when there is only one key column. It also makes the key nvarchar and turns a NULL key part into an empty string.

Edge cases: the alias list must match the step query's column count exactly. I also need to check that Textos is never empty, since that would leave a dangling comma. An ORDER BY without TOP inside the step query would now fail inside a derived table. #LASTRES must be created before these steps run, and that still needs a look. A test should run a multi-step configuration and assert that #LASTRES holds one row per returned key with the right NIVEL, through both the SQLPasos2 and SQLPasos3 paths.